The ProductCombine data provider works on the first GetData call but fails on later calls from the same provider instance, because the cached table mapping cannot be handed to a second data adapter. Repeated calls should fill the ProductCombine table every time, the same as the first.

The TableMapping property builds a dictionary of DataTableMapping objects once and caches it in _tableMapping. GetData then adds that cached instance straight into each new adapter's TableMappings. A DataTableMapping tracks the collection it belongs to, and ADO.NET refuses to add a mapping that already belongs to another collection. So the first adapter takes ownership, and every later GetData call probably throws when it tries to add the same object. I want to keep the cache, since building the mapping each time is wasteful. So I hand each adapter its own clone instead. DataTableMapping implements ICloneable explicitly, so I need a cast through ICloneable and then back to DataTableMapping. The clone should carry its column mappings too.

The cached mapping is never attached to a collection itself, so it stays reusable. I also need to update the cache comment so it says later calls copy the instance rather than reuse it. A test should call GetData at least twice on the same provider. It should assert that no exception is thrown and that the ProductCombine table gets filled with the mapped columns both times.